The runway-selection code in the airport data model keeps its cached runways in fields whose names are unreadable hex-like strings. These fields hold the IFR arrival runway, the filtered IFR arrival runway list, the VFR arrival runway and the departure runway list. Anyone reading or changing the arrival and departure logic first has to work out which field is which. The same fields are used in other parts of the model. I want these fields to have clear names that say what they hold, everywhere they are used. Runway selection must behave exactly as it does today.

The IFRArrivalRunway getter caches its result in one opaque field. It recomputes only when that field is null, or when the pilot has picked a runway that differs from the cached one. In that case it first tries the user-selected runway. Then it tries the simulator's runway name matched against _Runways. Then it guesses from IFRArrivalRunways using the aircraft's tailwind and crosswind limits. The last fallback is the longest ArrivalRunways entry of at least ATCMgr.DESCENTtoLANDING_DIST. A second opaque field caches IFRArrivalRunways, which keeps runways with both factors under 10, sorted by length, and the getter clears it before its search. A third field holds the VFR arrival runway set by SetVFRArrivalRunway. A fourth holds the DepartureRunways list, which is rebuilt from all of _Runways when it is null or missing a forced pilot departure runway. None of these names says any of this, so the logic is hard to check.

I'm renaming the fields to match what they store: _ifrArrivalRunway, _ifrArrivalRunways, _vfrArrivalRunway and _departureRunways. This follows the underscore-field style already used for _Runways. I'm choosing a pure rename over restructuring the getters. The comments already note quirks: the cached runway isn't refreshed when the wind changes, and the loop bounded by 10 effectively runs once. Changing any of that belongs in a separate, reviewable step, not mixed into a naming cleanup. Every comparison, bound and branch stays as it is.

These fields are shared with other parts of the same type, probably through a partial class, so the rename has to reach them too. The route-building code assigns _ifrArrivalRunway when ForceArrRwy or ForcePilotRunwaySelection is set. It also uses the field as a fallback through GetRunway(ReqRwyName) and checks it against FP.ActiveSTAR. The SID code and the IFRDepartureRunway getter use an equally opaque departure-runway field. I'm naming that one _ifrDepartureRunway. The same cleanup covers nearby members: the taxi routing state becomes _pathToTaxiPoint, _taxiPointBefore, _openTaxiPoints and _allowPushbackPaths. The same-direction runway helpers become SameDirectionRunways. One NotifyPropertyChanged call in the departure code passes an unreadable string lookup rather than a nameof. I'm leaving that call alone.

The main risk is a collision or a near-miss. _ifrArrivalRunway and _ifrArrivalRunways differ by one letter, and the getter uses both. I'll check each replacement carefully so the clear-the-list statement still targets the list and the loop condition still tests the single runway. I also need to confirm no existing member already has any of the new names. SameDirectionRunways will exist as two overloads, one taking a single runway and one taking a list plus a runway. Their parameter lists must not clash. Anything that finds fields by name through reflection, or serializes them, still needs a look. The other property-change notifications I can see use nameof on properties, so they are unaffected.

A clean compile covers most of the risk, because any missed reference to an old name will fail to build. Beyond that, tests should show that behavior is unchanged. When a user-selected arrival runway of this airport with at least one approach exists and a force setting applies, IFRArrivalRunway should return it. A second call should return the cached runway without recomputing. When nothing matches the limits, the fallback should still be the longest runway at or above DESCENTtoLANDING_DIST, or null if there is none.

For the list properties, IFRArrivalRunways should contain only runways with tailwind and absolute crosswind factors below 10, shortest first. DepartureRunways should hold every runway of the airport once rebuilt. SetVFRArrivalRunway should store whatever GetRunway resolves for the name.